The CAD entity importer no longer lines up with the methods and constructors it calls. Its calls to `ConvertEntity` and to the block attribute definition and reference constructors use argument names those members no longer have. The mirror, visibility and font arguments are also named in ways that don't say what they carry. The importer should build against the current signatures. It should pass exactly the same values as before: nested-insert handling, upside-down and backwards mirroring, hidden state, width factor, and style font name and family. That way imported drawings keep their text attributes.

The importer passes its options by name in several places. `ConvertEntity` gets a boolean through `expandInserts:`. It is true when converting block definition contents and false in the explode fallback, the leader annotation path and `ImportExploded`.

The attribute definition and attribute reference builders pass these named arguments:
- `mirroredX` set from `TextMirrorFlag.UpsideDown`
- `mirroredY` set from `TextMirrorFlag.Backward`
- `styleFileName` and `styleFontFamily`
- on the reference only, `visible` and `rotationDegrees: null`

In C#, a named argument must match a parameter name, so every one of these breaks as soon as the callee's parameters are renamed. That is probably what has happened. Another call site builds `ScBlockAttributeReference` positionally with `IsUpsideDown`, `IsBackwards`, `WidthFactor`, `TextWidth`, `FontName` and `FontStyle` in that order. The slot this importer labels `rotationDegrees` is the one that now carries `TextWidth`.

The fix is to rename the arguments at the call sites, not to change values or drop the names. Keeping named arguments matters here. The attribute constructors take long runs of same-typed booleans and strings, and positional calls would let an upside-down flag silently land in the backwards slot. The new names also fix a real readability problem. Calling the upside-down flag "mirroredX" and the backward flag "mirroredY" invites someone to "correct" the mapping later. `isUpsideDown` and `isBackwards` match the flag each one reads. `fontName` and `fontStyle` receive the same `styleFileName` and `styleFontFamily` locals as before. `isVisible` still gets the negated `AttributeFlags.Hidden` test. `textWidth` stays null, because the importer has no width to give.

For `ConvertEntity`, the parameter now appears to be called `blockAttribute`. Its meaning relative to the existing comment about expanding nested inserts inside definitions is unclear from the name alone. I should read the method body to confirm the flag still gates the same behaviour before relying on it. Either way I keep every boolean exactly as it is. The definition-building loop passes true. The explode fallback, the leader annotation and the exploded children pass false, so the fallback still cannot recurse through itself.

Edge cases stay as they are. Width factor keeps its rule: a value of zero or below becomes 1.0 and is clamped to float. The style name still defaults to "Standard" when the attribute has no style. Horizontal and vertical justification and the attachment point are untouched. Nothing here changes statistics or skip counting.

Other code may still use the old parameter names. That includes the other attribute call site, whose value now comes from `DefaultValue`, and any tests constructing these types by name. Those need a look and the same renames. I should also check that the attribute definition constructor really has no visibility or text-width parameter, since the definition builder passes neither.

A test should import a drawing whose attribute definitions and references carry each mirror flag separately. It should then assert that `UpsideDown` ends up in `IsUpsideDown` and `Backward` in `IsBackwards`, not crossed. It should also cover:
- a hidden attribute yielding a non-visible reference
- a zero or negative width factor becoming 1.0
- the style font file and family arriving as `FontName` and `FontStyle`
- `TextWidth` being null on imported references

A second test should import a block definition containing a nested insert, to pin down that definitions still convert through the path that passes true.